MissionPVPEventManager carries some needless noise that makes it harder to read and maintain. When the player confirms the "KEY_UI_110" notice, the code builds a throwaway local delegate only to pass it straight into the scene load on the next line. It does this in two places. When building unit data for both player and enemy units, it also casts the unit, class, attack and attack-target types on every field. The config values probably already have those types. I want this code tidied so it reads directly, with no change in behaviour.

Right now, both `callbackYes` handlers declare an `Action callback` that calls `SingletonMono<ViewManager>.instance.SwitchView(ViewIndex.EventView)`. They then hand it to `SingletonMono<LoadSceneManager>.instance.LoadScence("Buffer", callback)`. The local has no other use, so I can pass the lambda inline as the second argument. The order stays the same: load "Buffer", then switch to the event view once the load calls back. No state is captured beyond what the existing lambda already uses, so delegate lifetime and timing are unchanged.

The two unit-building blocks, one with `logicEnemy = enemyLogic` and one with `logicEnemy = playerLogic`, cast `configUnit.unit_type`, `class_type`, `attack_type` and `attack_target_type` to `UnitType`, `ClassType`, `AttackType` and `AttackTargetType`. This file is the only one I'm touching, so dropping the casts only compiles if those config fields are already declared with the matching enum types. That is probably the case and would make the casts redundant, but I'll check the config unit class to be sure. If any field were an int, dropping its cast would break the build rather than silently change meaning, so the compiler catches a wrong assumption. I'd rather drop the casts than add a helper that maps config to unit data. That would be a larger refactor for what is meant as cleanup, and the two blocks differ in which logic they treat as the enemy.

I'll also check whether `System` is still needed once the explicit `Action` local is gone. The using directive may still serve other code in the file, so I'd only remove it if nothing else depends on it. A test, or a manual check, should confirm two things. Confirming the notice still loads "Buffer" and then opens `ViewIndex.EventView`. Spawned player and enemy units still get the same unit, class, attack and target types as before.